A delete of a CinetPay transaction through the WCF service fails if the caller sends only the key, because empty amount or date fields crash parsing. Deletes should need only the key. Missing numeric and date fields should get default values instead of aborting the request.

In the mapping loop for cinetpay transactions, montant goes through Double.Parse after swapping "." for ",". created_at goes through DateTime.Parse. Neither is guarded. A delete request (TYPEOPERATION "2") that carries only id_cinetrans has null or empty strings in those fields. Parsing them throws before the business layer ever runs, so the whole call fails. I could skip the mapping when the operation is a delete. But the same unguarded parsing appears in the other service mappers (success, celpay, montant, panier). A plain IsNullOrEmpty guard in each place is simpler and consistent. It falls back to 0 for numbers and 1900-01-01 for dates.

An empty value now gets the default. Text that is present but malformed, such as "31/02/2024", should still throw and fail the call. That matters for batches: a later bad item has to fail the whole batch. Tests should check that such a batch returns "FALSE" and leaves nothing stored. They should also check that a delete built with only id_cinetrans succeeds and removes the row.